A player holding exactly the table minimum in chips cannot take a seat, because the buy-in panel only opens when chips are strictly above the minimum. Reaching the minimum should be enough. Separately, a gift sent to another seat should still land with its icon when the sender fires off an emoticon while the gift is flying.

In QQSocketManager the seat choice opens the buy-in panel only when StaticData.playerData.chip is greater than StaticData.selectedTableData.minBuyIn, so a player with exactly minBuyIn gets nothing. Making that comparison inclusive is the fix. To pin it down I'll have the history test seat its player through the existing Seated helper, with a setup action that sets chip to exactly minBuyIn. The test then only reaches BtnHistory if seating at the boundary works. The rest of that test should stay as it is.

In the gift test, the row price is still checked at 1000. After the gift click I'll open player 2 again and send an emoticon with BtnEmot 0. Then I'll wait until seat.playerItem is enabled and assert the sprite is icon_rose. That covers the case where the emoticon probably reset or hid the gift item before it landed. The code that handles the gift and the emoticon still needs a look, so it leaves the in-flight gift alone.